The column-name constants (the ColumnNames members) are being referred to through the entity classes, such as AgentClientMap.ColumnNames, or as bare ColumnNames inside them. Going forward they should be reached through each entity's metadata class. The agent-client map save code must reference the key column that way too, so the project keeps compiling and the cross-group key copy keeps working.

In the save path of this class there are two places that copy the freshly assigned IdAgentClientMap into the clone destined for another database group. Both then look up that column with tbl.Meta.Columns.FindByColumnName and set IsAutoIncrement to false, so the copied key is kept rather than replaced by the other group's sequence. The name passed in comes from AgentClientMap.ColumnNames.IdAgentClientMap. Across the business objects, ColumnNames is being addressed through the metadata classes, for example QuoteMetadata.ColumnNames and EmailDownloadMetadata.ColumnNames, so here it should be AgentClientMapMetadata.ColumnNames. Whether the entity-level reference still resolves at all needs a look.

I only swap the qualifier, and the string value should be identical. The behaviour stays the same: the same column lookup, auto-increment turned off, and the same id in both groups. Any other use of ColumnNames in this file still needs checking. A test should save a new AgentClientMap that is replicated to a second group and assert that both rows carry the same IdAgentClientMap.